The directory management web pages no longer build against the updated interop library. Object and export types, several Exchange enum members and a display-name call have changed shape there. The delete and export actions in this user control need to compile and work against the new interfaces, with no change to what users see.

In this control, DeleteLinkButton_Click stores View.TargetObject.AdmObject in an IAdmObject local, and the export handler stores the provider's RequiredProperties, or null when the set is empty, in an ICollection<string> before passing it to ExportUtils.Export. With the new library, AdmObject is probably exposed as IAdmTop. Export probably expects an IList<string>, and RequiredProperties probably is one now. So both locals no longer line up with the types they receive or feed. The smallest fix is to declare the locals with the new types. Casting back to the old interfaces would hide the mismatch, and it could fail at runtime.

Nothing else in these handlers changes. The parent path is still read through IADs before the delete, and an empty property set still goes to Export as null. The Exchange controls need the same kind of update for renamed enum members and for GetDisplayName. Tests should confirm that delete still redirects to the parent container and that export with no required properties still passes null.